The printed document report under each document's lines shows only a "Total" taken from the document's TotalAmount. That amount does not include tax. So an invoice that carries tax prints a total that differs from the one its card shows, and the tax itself never appears on paper. When the header data has a TotalTax column, the report should print the tax on its own line. It should then print the total the card shows, which is the amount plus the tax. Documents without a tax column should print as they do now.

Today the footer under the lines band holds two rows of space, LINE_HEIGHT × 2. It gets one right-aligned row only when the header table has a TotalAmount column. That row is a "Total" caption text box and a value text box bound to headerBand["TotalAmount"], formatted by FormatOf on the column's data type. Nothing looks at tax. So a document whose header carries TotalTax prints an amount lower than the total on its card, and the reader cannot see where the difference comes from.

I want two things when the header has a TotalTax column. First, a "Tax" row bound to headerBand["TotalTax"]. Second, a "Total" row bound to the sum of TotalAmount and TotalTax. The binding takes an expression string, so I can write the sum as "headerBand[\"TotalAmount\"] + headerBand[\"TotalTax\"]" and have the report engine add the two. I prefer that over changing the data source, because the header table comes from storage prepared elsewhere. Adding a computed column there would reach into code this builder does not own.

The total block is already eight statements of text-box wiring, and I am about to need a second copy for tax. So I am pulling it into a private static helper. It takes the footer, a name prefix, the caption, the binding expression, the value's Type for FormatOf, and a y offset. It keeps the same geometry as now: the caption at PAGE_WIDTH − 6 and the value at PAGE_WIDTH − 3, each 3 cm wide, both right-aligned. With the "total" prefix the controls are still named totalCaption and totalValue. The tax row sits at y 0, and the total moves down one LINE_HEIGHT when tax is present. Without tax the total stays at 0, so untaxed documents lay out as before.

The footer's height has to grow. With tax it becomes LINE_HEIGHT × 3, holding two rows plus the blank separating line; without tax it stays at × 2. The footer's Location is unchanged. I leave the header band's size, l_LinesY + LINE_HEIGHT × 5, alone. It probably still needs a look to confirm the taller footer doesn't crowd the next document, since band growth in this engine may or may not push following content down.

Edge cases. The tax flag checks l_Header != null before it touches Columns, like the TotalAmount guard. A header with TotalTax but no TotalAmount prints only the tax row. That is acceptable, though I note it. The summed value is formatted with TotalAmount's data type. If TotalTax had a different numeric type the addition should still work, but the engine's expression semantics are worth checking. A null TotalTax could also make the sum misbehave; I believe the seeded data always has a value, but I cannot be sure every stored row does.

A test should take the seeded RP-INV invoice and set its entry to a unit cost of 1.50 under item tax 1. It should set TotalTax to 0.62, as if entered on the tax card, then print through the card's Edit path. The printed texts should then contain 0.62 and 5.12, which is 3 × 1.50 + 0.62. That pins down both the separate tax row and the summed total, alongside the existing checks for the number and item.